Image uploads that hit the daily quota are recognised only by matching the exception text against a message string, which is probably localized. That is fragile. Daily-limit failures should be identified from what the server reports, and they should get their own clear daily-limit outcome, distinct from ordinary rate limiting.

Right now `FailureOf` maps a `TooManyRequests` status to `StillLimited` only when `ex.Message` equals `Share.LimitMessage`. Every other 429 becomes `RateLimited`. The screenshot path does the same thing with `Strings.Upload_QuotaDaily`, and its comment admits that the daily quota is found by comparing against localized quota text. That check breaks as soon as the wording or the UI language differs from what the share client puts in the message. The fix is to compare against a stable server error code exposed by `ShareClient` (`ShareClient.DailyLimit`), which the client probably places in the exception message. I would rather keep the comparison on `Message` than add a new property to `ShareException`, because both call sites already branch on `Message` and the switch keeps its shape.

I also want the outcome named for what it means, so `StillLimited` becomes `DailyLimit`. Every consumer of that enum value will need updating, and I still need to check them. The screenshot notifier should use the same code so the two paths agree. Tests should cover four cases: a 429 carrying the daily-limit code maps to `DailyLimit`; a 429 with any other message stays `RateLimited`; the old localized text no longer triggers the daily outcome; and 413, 415 and 403 keep their existing mappings.